UGuiEffectManager produces compiler and IDE noise around how it instantiates prefabs. In the lazy singleton getter, the result of instantiating the manager prefab goes into a local variable that is never read. Every other spawn site casts the result of Instantiate to GameObject even though the argument is already a GameObject. Two effect-spawning methods also name the spawned instance `pfb`, which reads as if it were the prefab itself. I want this cleaned up so the file builds without those warnings and is easier to read. Runtime behaviour must not change.

When _instance is null, the getter loads a prefab from Resources and instantiates it. Awake on the manager then sets _instance as a side effect. The returned object is stored in `obj` and never used, which is why the compiler warns. I'll keep the call but drop the assignment, because that side effect is the whole point and discarding the return value states that plainly. Null-checking the result or calling GetComponent on it looks like an option, but it would change behaviour: the comment says _instance may stay null when the resource has no manager on it, and that case should remain as it is. A null `pfb` from a failed load is also left as it is today.

In Create, both camera-setup paths, and both effect-spawn paths, the code writes `(GameObject)Instantiate(x)`, where x is a GameObject field or `data.EffectPfb`. The generic Instantiate overload already returns the argument's type, so the cast does nothing. I'm assuming `pfb_effect`, `pfb_camera` and `EffectPfb` are declared as GameObject and not as Object. If any of them is typed as Object, the cast is still needed, so I need to confirm the field declarations before removing it.

In the two effect-spawn blocks, the local `pfb` holds the spawned instance, not the prefab, and it shadows the meaning of `data.EffectPfb` next to it. I'll rename it to `effectObj` in both places and update its uses for `t` and `data.EffectObject` to match. None of this touches the logic, including the separate DestroyObject calls. Nothing outside this file should be affected. There is no new behaviour to test, so the check is that the file compiles cleanly and an effect still spawns under its camera with EffectObject set.